The shared provider-type enum and the yes/unknown/no enums have been realigned to new member names, and this file no longer builds against them. It still starts its provider-id variables from a member the enum probably no longer has. The file needs to compile against the current definitions and keep its meaning. Before the provider is known, both ids should read as "no provider", and both catch blocks should still log with whatever ids were reached.

Today the method sets both pmsProviderIdType and keyProviderIdType to clsAppBase.pmsProviderIdType.invalid before any work starts. The comment says failures in later steps log whatever value those steps left. Other code is moving off the old provider enum members onto clsAppBase.pmsProviderIdType names such as Opera, OperaCloud, GuestCentrixCMSHospitality and LantelorZENLETRAVeldaria. The "not yet known" member in that enum is none, so I start both variables from none. That keeps the intent that nothing has been resolved yet. Because the value is cast to int and written to the log, I still need to check which integer none has compared with invalid. Any report or filter that reads "unknown provider" rows by number might need adjusting.

Both catch blocks call base.Log. I switch them to an unqualified Log so that a Log defined on this class, an override or an overload, can be chosen. Forcing the base version would skip it. I need to confirm which overload now resolves and that the argument list still matches it. The rest of each handler stays as it is: the WebException branch logs and returns without rethrowing, and the general Exception branch logs and then throws excep. A test should force an exception before the provider is resolved and check that the logged provider id equals (int)none. It should also check that both branches still write one log entry through the intended Log.